The document preview generator still refers to the old Longitude import converter, the standalone DocumentPreviewManager namespace and the purchased thumbnail engine. It should build and run against the library's own conversion, thumbnail and preview-manager code, so those outside dependencies can be dropped.

This file still imports RallaRen.Longitude.Import.Converter, DocumentPreviewManager and PurchasedThumbnailEngine. That ties the preview generator project to assemblies we are removing. The rest of the work moves to the library's own types. Conversion goes through IConverterWrapper. First-page thumbnails come from ThumbnailGenerator in RallaRen.Thumbnails.WPFRenderer. The queue contracts come from RallaRen.Library.DocumentPreviewManager.Interfaces and Data. Once the code here no longer uses anything from those three namespaces, the directives are dead weight. If they stayed, the project would keep needing references to the old assemblies.

I will delete only those three usings and keep the ConversionResult and DocumentContainer aliases. That avoids ambiguity between the Longitude and DocumentConversion types of the same name. I still need to check that no identifier in this file resolves only through the removed namespaces. The project references can then be removed, which probably happens in the project file. The test that matters is that the project compiles without the old assemblies and still generates a preview and a first-page thumbnail.